Mapping an object with `Map` does not yet carry dictionary properties over properly. For example, an order's `Stock` (item name to count) should arrive on the mapped info object with the same entries. That should hold even when the target property is declared as an `IDictionary`. The target must also get its own dictionary, so changing one side does not change the other.

The mapper already copies lists into other collection shapes: `Lines` maps from `List<string>` to `string[]`. It also copies nested objects, and a null `Lines` stays null. A dictionary probably falls into the generic enumerable path, which sees a sequence of `KeyValuePair` entries. That path has no concrete type to build for an `IDictionary<,>` target. Or the mapper may simply hand over the source reference. I still need to check which of these happens in the mapping helper. I want the target to get a new concrete `Dictionary<TKey, TValue>` filled entry by entry. Reusing the reference would be simpler, but it would tie the two objects together in a way the list handling avoids.

In the test model, I'll give `Order` a `Dictionary<string, int> Stock` and `OrderInfo` an `IDictionary<string, int> Stock`. This exercises the case where the target is an interface. The test should check two things. First, the two dictionaries are not the same instance. Second, the entries are equal. Since dictionary enumeration order is not something to rely on, I'll compare both sides after ordering by key, which needs `System.Linq`. A null source dictionary should probably stay null, the same as `Lines`.